When I export all files from the settings page, each record's images are meant to land in a folder for their table and then a folder for their record. For a table with no title template, such as customers, every record ends up under the same folder, which is named after the table's label. Images from different customers mix together, and two files with the same name overwrite each other, so the export loses data. Each record should get its own folder, named by its gguid when the table has no title, and the test should cover more than one record.

The export test covers a single customer. Its helper registers a photo field on clienti, stores a 400×200 bitmap in lo_file under a hardcoded gguidfile "f1", and writes a handwritten JSON reference into the field. The test then checks that exactly one file, foto_scan.png, sits somewhere under Uscita\clienti with the stored bytes. With one record it cannot tell whether the record folder identifies the record or just repeats something shared by the whole table, and it never checks which folder the file is in, only that its path starts with the table folder.

The record folder comes from the record's title. CDati.CreaTitolo uses the table's TITLE template when there is one. Without one, it falls back to the translated table label (TRD of Etichetta) whenever a CTabellaDB exists, which is nearly always. So every customer gets the same "title", and the export probably writes them all into one folder. That is the collision. I'm removing that fallback, so an untitled table yields NomeTabella. The export code then probably needs to recognise that case and use the record's gguid instead. I still need to look at how the export builds the path and make sure it does that. Returning the label was never a per-record value, so other callers of CreaTitolo need checking too, in case any of them relied on seeing the label.

I'm not building a per-record name inside the export from some other column. The tables are user-defined and may have no obvious identifying field, while gguid is always present and unique. The export already passes names through RimpiazzaCaratteriVietati, and that is the transform the test should apply to the gguid when it predicts the folder.

The test has to prove that two records stay separate. I'm turning ClienteConFoto into a function that takes the customer's name, the file name and the bitmap width, and returns the saved row. That lets the test read back each record's gguid and photo reference. The hardcoded "f1" cannot work for two customers, so the reference is now made the way the field control makes it, through CFile.Allega. The gguidfile used for InserisciFile is then parsed out of that reference with JObject. This keeps the helper honest about the real reference format and gives each photo its own lo_file key. The two customers use different file names (scan.png and logo.png) and different widths (400 and 300), so their bytes differ and a mix-up cannot pass the byte comparison.

The assertions check that exactly two files are written under the output folder. For each customer, the exact expected path is Uscita, clienti, the sanitised gguid, and foto_ plus the original file name. Reading that path directly fails loudly if the folder is wrong. The bytes are compared against RecuperaFile for that row's own gguidfile, so a file that lands in the right folder with the other record's content is also caught.

Cases to keep in mind: a table that does have a TITLE template should keep using it, and CreaTitolo's template branch is unchanged. Two titled records that render the same title could still collide, but that is outside what this test fixes. The existing check that the navigation button caption becomes ENDEXPORTFILE stays as it is.